Monthly savings deposits break around year ends and long absences. If the app was last opened in November and is next opened in February, no deposit is made. A last deposit in the same month of an earlier year is treated as this month. Opening a savings fund can also disturb the category data used by the bill and transaction code. Auto-paying bills should respect the user's choice to switch it off. When several bills are auto-paid while the Transactions window is open, the window should refresh once after all payments, not part-way through each one.

The deposit check compares month numbers only. It deposits when `datLastDepDate.Month < DateAndTime.Today.Month`, or in the single case of December to January. A gap from November to February fails both tests, so the deposit never happens. A last deposit in the same month of a previous year also counts as current. The withdrawal-subtraction branch earlier in the module has the same flaw, since it tests `datLastDepDate.Month <> DateAndTime.Today.Month`. I could extend the December/January special case. It is simpler to ask how many calendar months lie between the two dates. `DateDiff(DateInterval.Month, datLastDepDate, DateAndTime.Today)` counts month boundaries crossed and includes the year. Greater than zero means a new month has started, so a deposit is due. Not equal to zero means the deposit month is not this month, so the subtraction uses that month's withdrawals. The inner comparisons on `datConvertDate` already check both month and year, so they can stay as they are.

Edge cases: a last-deposit date in the future gives a negative DateDiff. The deposit test then correctly refuses to deposit, while the subtraction branch treats that month as "another month". A gap of several months still produces only the one deposit the current code would make. I am not adding catch-up deposits here.

Inside the deposit loop, the transaction file is read into `strCategory`. That variable is not among the locals this routine declares, so it is probably module-level and shared with the bill auto-pay and transaction-writing code. Overwriting it while scanning Transactions.txt probably leaves a stale category for whatever runs next. I will read into a new local, `strTransCategory`, and compare that to `strSavName`.

For auto-pay, the routine runs whenever BillList.txt exists. I will also require the user's auto-pay setting in the same condition, so nothing is paid when it is off. The setting needs to exist in the project settings and have a way to be set, which I still need to check. Currently, when the Transactions window is open, `UpdateTransactions()` runs for each paid bill, right after the transaction is written and before the PayHistory entry is appended, while file 1 is still open on BillList.txt. If the refresh touches shared variables or file numbers, it can corrupt the loop. At best it redraws the grid once per bill. Moving the refresh into the `booBillsAutoPaid` block, next to `CompileNotifications`, gives one refresh after all files are written. The frmBills changes make saving and paying use the bill ID shown on the form, and set `strInitialDate` and `strInterval` before `CalcDueDate`. So CalcDueDate probably reads those module variables, which is more reason to keep the shared state clean.

Tests should cover several cases. Deposits should happen across December to January and across a multi-month gap spanning a year. No deposit should happen when the last deposit was earlier in the current month. A same-month-last-year date should count as a new deposit. Opening savings must leave the category used by bill payment intact. Auto-pay should run once per due bill, with no duplicates on a second run. It should pay nothing when the setting is off. An open Transactions window should show all auto-paid entries.